Two list settings on the DevForms grid are ignored. When a model marks a list with UIList(AllowSorting = false), a real click on a column header still reorders the rows. When a list column is marked Hidden, it still appears in the grid. Both settings should take effect: a list that allows no sorting keeps its rows in the model's order after a header click, and a hidden column is not visible. Models use these settings to keep a meaningful order and to carry internal fields that users should not see.

The designer code builds a grid control from the list settings. It creates the control through Factory.CreateGridControl, registers it, adds the columns, then sets up find and binding. It never passes settings.AllowSorting to the control, so the grid falls back to its default and sorts when a header is clicked. In AddColumns each column is added and then given VisibleIndex = Columns.Count - 1, whatever column.Visible says. A grid may show a column as soon as it is added, and setting VisibleIndex makes it visible in any case. So a hidden column ends up shown.

The fix sits where the settings are read. Inside the existing null check I set control.AllowSorting from settings.AllowSorting before AddColumns. In AddColumns I set VisibleIndex only for visible columns, and for the others I set Visible = false outright. Skipping VisibleIndex alone is not enough, because the add may already have shown the column. I would rather hide it again in the designer than hide it inside each platform grid, since this one path serves every backend. I still need to check that the DevForms grid control maps AllowSorting onto the underlying DataGridView's column sort modes, or header clicks will keep sorting there.

For edge cases, a hidden column has to stay bound as data even though it is not displayed. Keeping it in control.Columns with Visible = false does that. Lists that do not set AllowSorting must still sort, and this probably holds if the setting defaults to true. A test on another report page clicks a header twice and expects the rows in ascending and then descending order, which checks that sorting in general still works.

For the tests I will add a Step model with a hidden Preprocessed column and a StepLists model whose list has sorting turned off. Its rows are given as "Two", "One". One test sends a real header click through xdotool and waits until the grid's MouseUp fires, so the click has actually been handled. It then asserts the row order is still "Two,One". A second test asserts that "Text" is the only visible header. A small ShowWindow helper will prepare and show the form for both tests.